In NrAttemptLogin, the non-reload check that decides which room types count as a battle still compares against an old demo room-type member, eBattleRoomType_Demo. The room types are being consolidated onto a single canonical set of eBattleRoomType names, and the demo/pre-play case should be recognised under that set, so the login path matches the rest of the battle code.

When BattleReLaod.IsReLoad is false, NrAttemptLogin checks whether the current room is a battle. It checks the scenario, PVP and PVP-practice helpers, then compares eRoomType against a list of values: eBattleRoomType_Demo, eBattleRoomType_TUTORIAL, FromLevel and Type_GameOptionTest. It also accepts stage ID 18. Elsewhere the project is moving eRoomType usages onto a consistent set of names: eBattleRoomType_PVE, eBattleRoomType_PVP_PRACTICE, eBattleRoomType_RAID, eBattleRoomType_NONE and so on. In particular, one stage that previously set eBattleRoomType_Story now sets eBattleRoomType_PRE_PLAY. The demo comparison here has to follow that rename, or this branch may stop matching the pre-play room.

I'm only swapping eBattleRoomType_Demo for eBattleRoomType_PRE_PLAY. The other operands, including FromLevel, Type_GameOptionTest and the stage-18 check, stay as they are. Whether those also need renaming still needs a look against the enum. A test should confirm that a login with eRoomType set to eBattleRoomType_PRE_PLAY, and no reload pending, takes this branch, just as the tutorial room type does.